The test scene puts the camera-orbit script on the main camera itself, so there is no separate object named "OrbitCamera" for play tests to find, drag and check. The scene also still builds HitBox, Bat and Rake objects for the fight setup, which the tests no longer need.

Right now the MainScene builder adds ForCamRotate straight to mainCamera, so orbiting and the rendering camera are the same object. The new play tests look up the orbit by name, with Find("OrbitCamera") and Get<ForCamRotate>("OrbitCamera"). They check that its rotation stays put while nothing happens, that it changes after a drag, and that _RotatingX equals 30 * 4 after "drag 30 0". So the orbit needs its own named object. I'll create it with Make("OrbitCamera", 0, 3, -6) and attach ForCamRotate there, keeping Target = player and SliderSens as before. The main camera keeps its tag, its Camera component and its starting rotation.

The fight setup also assigns fight.HitBox, fight.Bat and fight.Rake from Make calls. The click test only checks the Hit_Bat_1 triggers on Hands and Head and the ShotEffect clone under ShotEffectPivot. I'll drop those three objects. The fight script's fields still need a look, because if they remain, something has to stop them being left null in ways that matter. Hands, Head, their Animators and the ShotEffectPivot setup stay as they are.